The updater downloads its update zip but does not reliably unpack it next to its own executable, because the folder is worked out wrongly from the assembly location. The update's files should land in the updater's own folder, or the update does nothing.

Right now the extraction step calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI rather than a filesystem path, and only then wraps the result in a Uri to read LocalPath. Running a path helper over a URI string can mangle the scheme and slashes, so the resulting Uri may be malformed or point somewhere other than the executable's folder. The fix is to reverse the order: build the Uri from the full CodeBase, take its LocalPath to get a real file path, and only then call GetDirectoryName on that. ExtractAll with OverwriteSilently stays as it is.

While I am here I am dropping the unused System.IO.Compression import. That namespace probably also has a ZipFile type, which could make the name ambiguous next to Ionic.Zip.

A test should copy Updater.exe and DotNetZip.dll into a temporary folder and serve a small zip through a local listener. It should run the exe, under Mono where that applies, and assert that the zip's entry appears beside the copied exe.